The route preference settings don't say what they mean. The driving preference picker offers recommended route, distance first and fewer highways, but the setting behind it holds travel modes (car, bus, walk). The transit picker offers best route, least walking and fewest transfers, but its first choice is stored as "no subway". A user's choice is saved under a meaning other than the one they picked, and code reading the setting can't trust it. The stored values should match the picker options exactly, and the settings page should still restore the right selection in each picker.

Today the settings page has two translations. In OnNavigatedTo it turns systemSetting.RGType into an RGPicker index, with Car at 0, Bus at 1 and Walk at 2. It turns BusRouteType into a BusRGTypePicker index, with NoSubway at 0, LessWalk at 1 and LessTransfer at 2. The save path does the reverse, picker index to value. The indices are fine. The trouble is that the enum members describe something else. RGType reads like a travel mode, yet the picker chooses a driving strategy. NoSubway is a different preference from "best route". Anyone reading the setting elsewhere gets a value that says one thing and means another.

I will rename the enum members to the strategies the pickers show. RGType gets 推荐路线, 距离优先 and 少走高速. BusRouteType gets 最佳路线, 最少步行 and 最少换乘. A lookup table for display text would leave the misleading names in place for every other consumer. The names probably also reach the routing request or the display text directly. Both switches here must keep the same indices, so existing picker positions still line up. The comment notes the bus indices follow the XAML order, not the order of the cases. The comment inside the bus switch should name the new labels too.

Other places need a look. The enum definitions themselves change. Any code that maps these values onto routing API options needs its cases updated. If settings are saved by enum name, stored values like "Car" will no longer parse, so there needs to be a fallback or a migration. If they are saved as integers, the declaration order must match the old one, or saved choices will shift meaning. A test should check that each picker index survives a save and reload, that a setting saved before the rename still restores the right selection, and that the non-sequential bus mapping still holds.